GhostAI has a private flag misspelled as ShoulMove, and the game controller has a method misspelled as UpdateRefelectionProbe. These typos make the code harder to read and search. Correct both spellings without changing any ghost or reflection-probe behaviour.

In GhostAI, the private bool ShoulMove latches the ghost into walking. When the player is close enough to be looked at, the ghost rotates toward the player, sets navmesh.speed to 0 and clears the flag. Otherwise, once distance drops below 5f, the flag is set and speed goes to 2f, so the ghost keeps moving after the player backs off. The name is only a typo. Because the field is private, renaming it touches just its declaration and its three uses in Update, and the logic stays exactly as it is. The print("ShouldMove") string is already spelled correctly.

The controller rename carries real risk. UpdateRefelectionProbe is called through Invoke with a string literal, and the compiler does not check that string. The Invoke argument therefore has to change together with the method, or the probes silently stop refreshing at 0.5f. I'll probably also search the project for other string references to either name. Nothing here needs a new test. A quick play check should confirm the ghost still stops, walks at speed 2, and that the probes still refresh.